The diagnostics collector's database code no longer builds. EDataType in the data-access layer now uses SQL Server–style member names, and the old ones are gone, so the `Blob` used for the diagnostics settings parameter doesn't compile. Please update the settings insert and update calls to the current names. Stored settings must still go to BADATACATALOG.SettingContent as the same binary content.

The collector writes DiagnosticsSettings into BADATACATALOG in two places. The insert uses a fresh Guid OwnerId. The update has no existence check. Both pass SettingContent as the Unicode-encoded byte[] with EDataType.Blob and the array's length as size. The enum has been renamed across the data-access layer: Integer becomes Int, Uuid becomes Guid, Alfanumeric becomes VarChar, TableTypeParam becomes Table, and Blob becomes Image. So these two calls reference a member that no longer exists.

In CSqlParameter the old Blob case already mapped to SqlDbType.Image, and that mapping now sits under EDataType.Image. I'll switch both calls to Image rather than VarBinary, because Image keeps the SQL type the same. VarBinary would change it. The Guid used for OwnerId is already spelled right, so nothing else here moves. On Oracle, COracleParameter is chosen by the configured provider, and its handling of Image is probably the old Blob path; that needs a check. I'll leave the null check that runs after the insert alone. A test should show that the settings parameter still becomes SqlDbType.Image with the byte length as size.